When a card levels up from a chest reward, the profit bonus grows with the square of the level and ignores rarity. It should instead be level times a rate set by card type: 30 for common, 50 for rare, 100 otherwise. As it stands, level-ups pay out wrong and inconsistent profits.

In RRChestUIControl, when a reward card's cardCollected reaches requireCard, increaseAmount is computed as cardLevel times (30 times cardLevel). That grows quadratically and never looks at cardType. Elsewhere in ChestSystem there is already a per-type branch that builds _prf as level times 30 for Common, and probably other rates for the other types. The quadratic expression then overwrites it, so the intended rate never takes effect. I'll make increaseAmount use cardLevel times 30, 50 or 100, picked from cardType (Common, Rare, otherwise). It reads the level before the increment, as the old expression did. An inline conditional keeps the existing one-line shape, and I don't need a separate helper for it.

The same formula appears in CardScript and ChestSystem, so those need the matching fix to stay consistent. In ChestSystem, _prf moves out of the block so it can be reused. A test should level up common cards from level 2 and rare cards from level 1. It should then check that the new levels are correct, that collected counts reset, and that tile cardProfit shows 0.6 for common cards and 0.5 for rare ones.